The async result class uses misleading accessor names. The state getter returns the constructor's sender, not AsyncState, and needs a comment to warn about that. The "completed" flag really records whether End was already called, which is easy to confuse with IsCompleted. Callers need names that say what these values are, with behaviour unchanged.

Today GetState hands back the sender passed to the constructor, and its doc comment has to say it is not AsyncState. The completed field, with GetCompleted and SetCompleted, is what EndDisconnect in the dialog code uses to reject a second End call with InvalidOperationException. Because of the name, a reader would take it for the operation's completion state. Adding more comments would not fix this; the names themselves are wrong. Wiring the flag to IsCompleted would change the meaning. So I rename the accessors to GetSender, GetEndCalled and SetEndCalled, rename the field to endCalled, and trim the doc comment.

Every caller has to follow. EndDisconnect's sender check and double-End guard need updating, and the other End methods, such as the one near line 756, probably need the same; they still need a look. The rename changes no logic, so tests should confirm what already holds. A result from another instance still gets ArgumentException, a second End still gets InvalidOperationException, and a first End still goes through.